The test that checks a chosen post code fills the current record does its setup by calling the whole post-search test. That test opens its own dialog and runs its own assertions. So a failure in the search test also fails this one, and the dialog work runs twice. This test should only prepare the zipcode database it needs, so each test passes or fails on its own behaviour.

Today PostCodeChosenInTheSearchFillsTheCurrentRecord begins by calling PostSearchListsTheMatchingAddressesAndRefusesAnEmptyInput. The only part it actually needs is the first few lines. Those create an mdb folder next to the assembly holding PostSearchDialog and copy Zipcode.mdb there from Paths.Root's bin\mdb, overwriting any existing copy. Everything after that is another test's business: it builds an owner Form and a PostSearchDialog and makes assertions. Calling a whole [Fact] from another test ties the two together, so a regression in the search test shows up as two failures and hides where the fault is.

I will pull the copying into a private static helper and call it from both tests. The comment about the installed bin\ layout moves with it. I am not using a class fixture or a constructor, because only these two tests need the file. The copy passes overwrite as true, so running it twice is harmless. No test needs to change for this beyond the two call sites.